For controllers on memory version 15 and later, the active alarms reply (command 7) is never turned into a list of alarms. The dashboard's alarm flag can trigger a read, but no alarms come out of it. Each occupied alarm slot should yield one alarm with its code, state, day and time, and empty slots should be ignored.

An existing routine already calls CopyDataForReceive() after a receive, and CheckActiveAlarm walks m_listStructActiveAlarm looking for state 1. The class itself, though, never decodes conv_buf into that list. So after a command 7 read the list is never filled from the reply, and nothing downstream sees the alarms. This matters now because Dashboard exposes an alarm flag whose change is meant to prompt a re-read of the active alarms. I will override CopyDataForReceive so it clears the list and walks MaxActiveAlarms fixed-size slots. For each slot it reads Code, State, Day and Time into m_objActiveAlarm through ElementConverterA, with a running index starting at 1. A slot is added only when Code is not 0, because code 0 marks an empty slot.

Clearing first matters, or repeated reads would pile up stale entries. One thing still needs a look: adding m_objActiveAlarm repeatedly is only correct if it is a value type, so each Add copies it. If it is a class, every entry would alias the last slot read. Tests should feed a buffer with mixed empty and filled slots and check the count, the order and the fields. They should also check that a second read replaces the list and that CheckActiveAlarm then reflects the states.